The maintenance worker's entry point passes the "restart the product afterwards" choice to the maintenance service by parameter name. That service's signature is being reworked, and the worker must still build and still restart the product unless `--defer-product-start` is given.

Today `Main` builds the platform and calls `MaintenanceService.Execute` with the operation, the signed-worker requirement, and `restartProduct: !options.DeferProductStart` as a named argument. The service's parameter list is probably being reworked alongside this. If the third parameter is renamed, the named argument stops compiling. Passing the value by position keeps the call tied to the order of the parameters rather than the name, and the value is still the negation of `DeferProductStart`. I need to check that the third parameter is still the restart flag and still a bool. If it is not, a positional call could quietly bind the value to the wrong meaning, which is worse than a compile error.

Nothing else in this method changes. The platform is still disposed before the report is written. Any exception from creating or running it still yields exit code 23, status "unexpected-failure", phase "startup" and a bounded cause. Tests should pin down two things. First, `Program.Main` returns the right exit codes and report causes, such as 22 for a failed signature check and 20 for an unsupported operation. Second, the product is restarted only when deferral is not requested.